A sprint reference is treated as two different property kinds: items declare it as Sprint, but the data fetch selects it as SprintId, which is a separate value. Code that branches on the kind then handles the same sprint field differently. Both names should mean one kind, so sprint fields behave the same everywhere.

In AquaElementPropertyType, the enum already treats differently cased or differently used names as aliases of one value. User and user are one example, and so are wikiText for rich text and priority for dropdown values in the Jira sync. SprintId is the exception: it has its own value, 23, while Sprint is 21 and sprint aliases it. The item's Sprint property is about to carry a PropertyAttribute naming AquaElementPropertyType.Sprint. Because of that, any lookup keyed by kind would see Sprint from the attribute and SprintId from the data fetch as unrelated. I will make SprintId an alias of Sprint, the same way the enum's other names are done, and extend the summary to mention it. I prefer this to adding SprintId next to Sprint in every check.

The risks come from the value collapsing. A switch that has both case Sprint and case SprintId will no longer compile. A dictionary or set initialised with both will now throw on a duplicate key or hold one fewer entry. I still need to look for these. The type is [Serializable], so any place that stores the integer 23 probably needs a check too. ToString on the shared value may return either name, so nothing should rely on that text. A test should pin down that SprintId equals Sprint. It should also check that a property marked Sprint and one read back as SprintId get the same field handling.